In the HTTP settings service, the rule that "CashDrawer.IsEnabled" falls back to false no matter what default the caller passes is written out twice, once for an empty value and once for a failed conversion. It should be expressed once so both paths stay consistent and the method is easier to read.

Right now the generic getter fetches the stored text with GetSettingAsync and, if the value is null or empty, returns false for "CashDrawer.IsEnabled" and the caller's defaultValue otherwise. If Convert.ChangeType then throws, the catch repeats that same ternary. The behaviour is right, matching the host, but the special case lives in two places, so a future edit could easily update one and miss the other. I'll override defaultValue with false up front when the key is "CashDrawer.IsEnabled", then let both fallback paths just return defaultValue. That is simpler than pulling the ternary into a helper, since both fallbacks already mean "return the default".

Behaviour should not change for bool callers. The cast (T)(object)false still only works when T is bool or bool?, just as before. The difference is that it now runs on every call for that key, including ones where conversion succeeds, so a caller asking for a non-bool type with that key would now throw even when the conversion would have worked. Tests should confirm the key returns false for empty and unparsable values despite a true default, that "true" still converts, and that other keys keep their caller-supplied default.